In AzureRunbookSerializer's deserialize path, the local variable holding the parsed Azure runbook definition is called `result`. That name is vague and easy to mix up with the value actually returned. The check on `TryDeserializeSmartRunbookComment` also redundantly compares a bool to `true`. Tidy both for readability without changing behaviour.

Right now the deserialize method unpacks the runbook container and stores the output of `DeserializeRunbookDefinition` in `result`. It then hands that value to `TryDeserializeSmartRunbookComment`, and, if no embedded smart runbook is found, to the `AzureRunbookConverter` constructor. The name `result` suggests the method's return value, but the method returns either `smartRunbook` or the converted graphical runbook, never this intermediate. I'll rename it to `azureRunbook` so it reads as the cloud-side definition being converted.

The `== true` on the Try call adds nothing because the method returns a plain bool, judging by the `out var` pattern. I'm keeping the `smartRunbook is not null` guard, since the out value may still be nullable. This is purely cosmetic: the variable is local, so nothing outside the method changes. Existing deserialization tests for both the embedded-smart-runbook path and the converter path should pass unchanged.